The letter printing code no longer lines up with the alignment enums used across the print documents. The justify member of ParagrapheAlignment is being renamed to Justified, so letter paragraphs that are meant to be justified must still reach the justified drawing path and the project must build again. This matters because justification is the usual layout for letter body text.

In the letter printer, each of the three alignment switches maps a ParagrapheAlignment value to a drawing call. Right goes to printer.DrawString with StringAlignment.Far, and the justify case goes to printer.DrawJustifiedString with a factor of 1.0f. One switch draws str2 inside a loop over parts, and the other two draw text. All three refer to ParagrapheAlignment.Justify. That name probably no longer exists once the enum member is Justified, so the file will not compile. The alignment enums are being sorted out more widely: the Etats code now compares cell styles against Alignement.Justify and switches on the separate VerticalAlignement and HorizontalAlignement enums.

I am only renaming the case label in all three switches. The branch bodies and the other cases stay as they are, so drawing behaviour does not change. I could add a compatibility alias, but that would leave two names for the same value, so I am not doing that. I will search the project for any remaining uses of ParagrapheAlignment.Justify, for example in serialization or in code that builds paragraphs. A test should check that a paragraph marked Justified still goes through DrawJustifiedString at every one of the three sites.